On the web view page, location problems fail silently. The permission check toasts something useless instead of the permission result. A failed attempt to start location tracking is swallowed and leaves its handlers attached. When no location can be obtained, the user gets no message. Users should see a toast with the real permission outcome or error, the reason tracking could not start, and a notice when the position is unavailable.

The constructor calls CheckAndRequestLocationPermission() and toasts its ToString(). That method returns a task, so the toast shows the task's type name, not the permission status, and any exception inside the check is never seen. I cannot await in a constructor, so I attach a continuation. It toasts the base exception's message if the task faulted and the result otherwise. Continuations can run off the UI thread, so the toast goes through Dispatcher.Dispatch. A test without a platform should pin this down: the toast must read "This functionality is not implemented…" rather than a type name.

TrackLocation fires StartListeningForegroundAsync without awaiting it. That makes its empty catch useless for async failures, and a failure leaves LocationChanged and ListeningFailed subscribed. I make it async void, which is acceptable because it is a fire-and-forget entry point, and await the start. In the catch I unsubscribe both handlers so a retry does not double them, and I toast ex.Message. The doc comment needs updating: the rule to pair every call with StopTracking now applies only to starts that succeed. Callers of StopTracking should probably be checked, since unsubscribing twice is harmless but stopping a listener that never started may not be. Finally, when the location lookup returns null, the code only sets Address to "无法获取当前位置" and returns. I also toast that same text.